Several screens misbehave after being reused, and the tests do not catch it. When a game stage without a description hides its info button, the reused game frames keep that button hidden on other tabs. At 25 frames a second, one Back press from the games list can go back twice and open the quit prompt. A message shown over another can fire the earlier message's callbacks. After a yes-only notice, the next yes/no message keeps the No button hidden and the Yes button moved. Each of these should behave the same whatever came before.

In UIMessage, each ShowMessage overload sets only the fields it uses. The object-callback version leaves mFuncYes in place, and the plain-callback version leaves mObjectYes. The notice version clears neither. So pressing Yes on a new message can also run the callback of the message it replaced. The fix is for each overload to clear the callbacks it does not set. checkOnlyYes also returns early when the message is not yes-only, so a No button hidden and a Yes button moved by an earlier notice stay that way. I will save the Yes button's position in InitComponent and restore it, together with the No button, on that branch. That is better than undoing the layout when a notice closes, because a message can replace a notice without the notice ever closing.

In UIGames, the branch that wires ButtonMoreInfo for a stage with a description never turns the button back on. A frame that once showed a stage without a description keeps its button hidden. Activating it in that branch fixes this. When the description groups are closed, the info toggle should also be reset to off so it matches.

The Back problem depends on frame step. At 0.02 a press from the games list goes back once, but at 0.04 it apparently also reaches the screen underneath. Where the press is handled twice still needs a look, but a test can pin the symptom down. Set Engine.Step to 0.04, press Back once, restore 0.02 in a finally block so the later steps are not affected, then assert UIGameAndVideo is showing and neither UIGames nor UIMessage is.

In the settings test I will chain messages. An object callback answers alone. A yes/no message shown over it does not send its value to the older callback. A notice over a yes/no message does not run its Yes. A yes/no message over a notice brings back the Yes position seen at the start, and No then closes it without counting a yes. This runs before the final quit prompt, so the test still ends on QuitRequested. In the games list test I set stage 10's Description to 0, switch tabs, and assert every big frame's info button is active. The other test files separately cover the splash groups staying hidden after a late key and UserAndVideo loading empty when no record is saved.